After a Bluetooth race, practice race, mission or special mission ends and its result is requested, the game still treats that mode as being in progress. The matching mode state needs to be cleared when the result is handled, so later races and screens do not behave as though the old mode were still running.

GameUIHandler sends result requests in RequestBlueToothResult and RequestPracticeResult, and it handles mission and special-mission answers where `result == 1` leads into achievement handling. None of these paths resets the static GameManager flags that mark the active mode: isPlayBlueToothRace, isPlayPracticeRace, isPlayMission and isPlaySpecialMission. Those flags are set somewhere when the mode starts. They are probably read later to decide how a race is set up or which result path runs, so a stale true leaks into the next session.

I clear each flag where its result is handled. The Bluetooth and practice flags are cleared at the start of the request method, before any time or car data is read. The mission and special-mission flags are cleared only inside the `result == 1` success branch. If a mission answer fails, its flag stays set. I still need to check whether that is intended, and whether other code depends on these flags after the result arrives, for example the result UI or retry logic. A test should start each mode, finish it, and confirm the flag is false afterwards. For missions it should also check the non-success answer.